On HANA, sub-table lines sometimes fail to load for headers that did load. The keys used to look up lines are upper-cased header values, but the lines column is compared in its stored case. Lines whose match column differs only in case are dropped. Every loaded header should get all of its lines back.

The lines query ends in a WHERE ... IN clause. Its keys come from results.Keys, and each is wrapped as an N'...' literal with single quotes doubled. The comment already notes that those keys are the upper-cased header values. The clause still compares the raw "{Uid}"."{LinesPropertyUidToMatch}" column, though. Any line whose match value is stored in lower or mixed case never equals its key and is silently left out. I could look up the original-case values instead, but then the dictionary that lines are joined back into would need reworking. Wrapping the column in UPPER() makes both sides use the same form, and the comment text changes to match.

The other SQL path that builds this IN list needs the same treatment. Its key values probably come through the same upper-casing, so that path probably needs the fix too.

One edge case: keys that differ only by case collapse into one. That is already true of results.Keys.

A test should load headers with sub-tables, including one nested under a child object, and check that the expected line ItemCode comes back. Running it inside a transaction covers that path too.